The tool tests still reach into the game directly. They call GameManager and BuildConfiguration methods from C#, and they quit and reset the engine by hand. None of that goes through the editor-like command interface the other steps use, so the tests do not show that those editor buttons work the way a developer presses them. The prefab editor's insert mode also has no coverage. The tests should drive everything through the inspector, including invoking parameterless context actions and picking an object reference by name, and should check that inserting a prefab places it at the clicked point.

Today the clear-prefs test calls GameManager.instance.ClearAllPrefs() directly. It then calls Application.Quit(), Engine.Reset() and BuildConfiguration.instance.ClearAllGameFiles(), and starts the world again with w.Start(). The build-number test likewise calls GenerateBuildNumber() straight on the instance. The prefab test only covers the Edit and Remove modes. The inspector command only reads or sets fields and properties on components of a scene object. It cannot call a method, cannot set a UnityEngine.Object reference from text, and cannot reach a configuration asset that has no scene object. That is why these tests fall back to direct calls.

With the inspector extended, I can write "inspect GameManager ClearAllPrefs", "inspect GameManager GenerateBuildNumber" and "inspect BuildConfiguration ClearAllGameFiles". For BuildConfiguration, when no object has the name, the inspector loads the Resources asset. A method is only tried when no value is given and the member is neither a field nor a property. For insert mode, "inspect PrefabEditor PrefabToInsert Block(Clone)" resolves the reference by name. A click at 310 390 should then add a second child at (3, 4), after the existing one at (8, 6). I assert the positions in order.

The manual quit, reset and start sequence becomes w.Restart(). Restart probably has to do what that sequence did, and I still need to confirm it. The asserts stay the same: Difficulty reads back as 1, the profile name survives the prefs clear, the data directory is empty after clearing game files, and after the restart the profile name is empty and the add panel is shown.